Several helpers in TaskExtensions, including both ToParallelExecutedTask overloads, store a value in a local variable only to return it on the next line. This is noise that slows reading and trips style analyzers. Each such helper should return its expression directly, with behaviour unchanged.

Both ToParallelExecutedTask overloads await DoToParallelExecutedTask, keep the awaited value in a local (TResult result or TResult[] result), and then return that local. The variable carries no name that adds meaning. It is not logged, checked or changed in between. It only spreads a single expression over two statements. The same redundant-local pattern appears in other helpers across the codebase, so I am cleaning it up in the same sweep.

I keep the methods async and keep the await instead of returning the Task from DoToParallelExecutedTask directly. Dropping async would change how exceptions surface and how the Task<TResult> wrapper is built, and this cleanup should not alter behaviour. Parameters, the postOperation lambda x=>x.ToArray(), degreeOfParallelism and aggregateExceptions all pass through unchanged. Existing tests of ordering, parallelism limits and exception aggregation should still pass as they are. No new test is needed beyond confirming that they do.